The data-access tests cite the page's code-behind pieces by number, such as src/NewChallanReceiptOther.15.aspx.cs, .10 and .11. Those numbers say nothing about what each piece holds, so a reader cannot tell which part of the page a test draws its SQL from without opening every file. The file headers also still carry "(issue 3)", which no longer means anything to a reader. The pieces now have names that describe their content, and the tests' comments should point to those names. That way each test's source can be found and checked again when the page changes.

This test class runs the page's own SQL through DAccess2 against a fresh database, and each test carries a comment naming the code-behind piece the query came from. FinanceYearsReadAsTheYearPopupReadsThem points to src/NewChallanReceiptOther.15.aspx.cs for the college 13 finance-year list. ExcessUpsertInsertsThenAdds points to the .10 piece for allotAdvanceAmt. ReceiptSaveWritesTheLineReadsAndUpdatesTheAllotment points to the .11 piece for getPaidDetails. The header comment opens with "Data access (issue 3):".

The trouble is that the numbered suffixes only record an order. Someone checking whether a copied query still matches the page cannot tell from ".15" that it holds the finance-year popup and user rights. The pieces are getting descriptive names, so the citations have to follow them or they will point at files that no longer exist. The new names are FinanceYearsAndRights for the year list, AdvanceAllotment for allotAdvanceAmt, and SaveChallanPrintAndStaff for getPaidDetails. I am taking these mappings from what each test says it copies, and I still need to check each one against the renamed files. The "(issue 3)" tag goes too, because the rest of the sentence describes the scope well enough.

I could cite method names alone and drop file paths altogether. But the comments already name methods where it helps, for example allotAdvanceAmt and getPaidDetails, and the path is what tells a reader where to look first. Keeping the path and renaming it keeps the comment format readers already expect. A rename of the comments only touches no test logic. The query strings, the parameters (student 1001, term 5, finance year 2, RCPT0003), and the expected rows stay exactly as they are.

Other test files probably cite the same numbered pieces and the same issue tag. I should search the test project for "NewChallanReceiptOther." followed by a digit and for "(issue" so nothing is left pointing at an old name. Any build or project file that lists the code-behind pieces by name would also need the new names, and that needs a look. If a piece's content was split when it was renamed, a single citation might now need to name two files. So for each query I will confirm that its text really sits in the file I cite.

No new test is needed, because behaviour does not change. The existing tests should keep passing unchanged. Passing shows the edit broke no test, but not that the queries they pin remain the ones the named pieces actually run.